When a team enters a multiplayer copy, the copy isn't treated as a room that the team shares. Every client runs its own monsters, and the team members' rows stay empty. The leader should drive the monsters and everyone else should follow. Members should show in the room, and returning to the city should leave the room.

MultiplayManager today only knows a room through SetRoomInfo and IsMaster, which are set when this client creates the room. Starting a team copy never touches it. MonsterCreator calls SetMasterMonster(true) unconditionally, so every client decides the monsters itself. MembersInRoom is never filled from the team either. I plan to make the team copy a room: on MultiCopy_Start, IsMaster becomes true when the leader id matches the hero, and the room info is set to the copy with SCENETYPE_MULTI_COPY. ReadMultiTeam fills MembersInRoom with the other members, using their index as actor number. Monsters are master only outside a multi copy or on the master.

Leaving needs one place that resets everything. That is a LeaveRoom on MultiplayManager that clears the members, drops IsMaster and returns to the main scene with empty info. BackToCity calls it, so every exit path is covered. Leaving the team clears the members too. A test should pin down that the leader is master, that it sends monster sync events, that the other member's row shows, and that after BackToCity the game is no longer in a multi copy and has no members.